In the tube-ring mesh code, the reference direction used to build each ring's frame is stored in a local named `horiz` that holds world up. The name contradicts the value and the comment about crossing with world up, which invites a wrong "fix". The code should state plainly that it crosses with world up, and the generated geometry must stay unchanged.

Right now the loop builds a local `horiz` set to (0, 1, 0) and crosses the tangent with it to get `nv`, then crosses `nv` with the tangent to get `nd`. The nearby comments already talk about "horizontal normal" and about "crossing with world up". So the name `horiz` says horizontal while the vector is vertical. Someone tidying this could easily swap it for a truly horizontal axis and flip which of rv and rd controls forward versus vertical extent on the lips.

I'll drop the local and cross with `Vector3.up` directly. That is the same vector, so `nv` and `nd` stay bit-for-bit identical, and it reads the way the comment describes. Renaming the local would also work, but the built-in constant needs no name at all. The halfWidth caveat still holds: the tangent's x component is 2·halfWidth, and if that were zero while dtz were also zero, the tangent would lie along world up and the cross product would degenerate. Nothing else needs to change. A regression test should confirm the generated vertices match what the current code produces.